In the packet packing methods, the local buffers are all named `sourceArray`, so nothing tells you what they hold. In `Pack` it holds the API identifier bytes, and in `PackWithLength` it holds the length prefix. Both methods build a wire frame by concatenating a header onto a body, and the shared vague name makes the framing harder to follow and review. Rename these locals so each one says what it carries. The output bytes must not change.

Right now `Pack` converts `this.api` with `NetUtils.intToByteArray` into a local called `sourceArray`. It allocates an array sized for that header plus the content length, which is zero when `content` is null. It copies the header first, then the content at the header's offset if there is any. `PackWithLength` calls `Pack`, converts the body's length into another `sourceArray`, and writes it ahead of the body. The two headers have different meanings, but they share one name that only describes their role in `Array.Copy`. I want `apiBytes` in `Pack` and `lengthBytes` in `PackWithLength`, so each name states what the prefix is.

This is a pure rename. Allocation sizes, copy offsets, the null and empty content guard, and the order of operations all stay the same, so the wire format is untouched. I'm not pulling the shared prefix-and-concatenate pattern into a helper. That would be a structural change beyond what's asked, and the methods are virtual, so subclasses may override them. Existing tests, if any, should still pass. A useful check is that `Pack` with null content yields just the API bytes, and that `PackWithLength` prefixes the body's length.